Several chat server responses reach subscribers with malformed values. After a nickname change, the old nickname still starts with a colon, and the new one can too. A channel join reports the channel without its "#" prefix, unlike a channel part. The names list produces an empty first entry, and the single user it reports on its own can still carry an "@" mark. The highest-connection-count notice is ignored when the server sends its usual layout. Handlers should deliver clean nicknames and channel names, matching the part event, and should parse that notice correctly.

The parser keeps the leading colon on the prefix, and most handlers strip it with Substring(1). The NICK handler does not. It takes prefix.Split('!')[0] as it is, so the old nickname arrives as ":name". It also passes parameters[0] straight through as the new nickname, and servers often send that as a trailing parameter with its own colon. I'll strip the prefix colon the same way the JOIN handler does. For the new nickname I'll use TrimStart(':') and not Substring(1), so a bare nickname without a colon is left alone.

The JOIN handler has the opposite fault. It calls Substring(1) on the channel parameter without checking what the first character is. When the server sends "#chan", the "#" is lost. When it sends ":#chan", only the colon goes. Either way the result differs from PART, which passes its channel unchanged. TrimStart(':') removes the colon when it is there and keeps the "#" in both cases, so joins and parts report the same channel name. Anything that subscribes to UserJoinedChannelInvoker and was adding the "#" back, or comparing channels without it, probably needs a look.

In the names reply, Regex.Split on whitespace and colons gives an empty string first, because of the leading colon. It can also give empty entries from a trailing space or doubled separators. Those empties get copied into recievedUsers as blank users. I'll filter out zero-length entries after the split. Doing that makes an empty array possible, so myUserName can no longer just take the last element. I'll fall back to an empty string when nothing is left. The lone user sent through UserReceived also needs its "@" removed, as the array entries already do. recievedUsers is sized from userNames.Length, so it shrinks to match the filtered list. The loop that fills it should need no change, but I'll check that it still indexes by userNames. Where and ToArray need System.Linq, so I have to confirm the using directive exists in this file.

The highest-connection-count notice is split on whitespace plus any following parentheses. A message like "Highest connection count: 5 (12 connections received)" gives seven tokens with the number at index 4, so tokens[6] is "received)" and the TryParse fails. When a "(4 clients)" group sits before it, the same number moves to index 6. In both layouts it is third from the end. Reading tokens[tokens.Length - 3] covers both, and the length-at-least-7 guard still protects index 3. Messages in any other shape still fail to parse and are ignored.

I'm fixing each handler where its own value is wrong. The other option is to strip the colon from the prefix once, centrally, where the prefix is parsed. That would break every handler that already calls Substring(1). The comment next to the prefix parsing gets updated so it no longer describes the NICK exception.

Tests should pin down several cases. A NICK line yields both nicknames with no colon. JOIN with both "#chan" and ":#chan" yields "#chan". A names reply with a leading colon, an "@op" entry and a trailing space yields no blank users, strips "@" from every name including the lone one, and an all-empty names parameter does not throw. The count notice should produce 5 and 12 both with and without the clients group, and a short message should be ignored.